Turning Music off in the options menu stops the menu music, but the music that levels start on their own still plays at full volume. Players who mute music still hear it once they load a level. The setting should silence all music everywhere, with levels' own music events still firing under the muted level. Switching Music back on should restore full music volume.

Right now OptionsController.Apply pushes the "SoundVolume" RTPC from muteSound, along with the quality and post-processing settings. Music is handled only by posting StopMusic or StartMusic events when the option is toggled. That covers the menu track. A level that posts its own music event, such as IntroMusic_Play in scene 3, is unaffected, because nothing lowers the music bus. I'll mirror the sound approach and set a "MusicVolume" RTPC to 0 or 100 from muteMusic inside Apply, so the mute holds no matter which event starts the music. Suppressing level music events individually would scatter checks across scenes and be easy to miss. The Wwise project probably needs MusicVolume bound to the music bus, and that still needs a check.

The test should pin down three things. After Music is turned off, the MusicVolume RTPC is 0. After loading scene 3, IntroMusic_Play is still posted and MusicVolume is still 0. After returning to scene 0, turning Music back on posts StartMusic and sets MusicVolume to 100. This also confirms that Apply's values survive scene loads.